The skill tests cover damage and healing but say nothing about the skills that change a unit rather than just hurt it. Purifying a weakened enemy so it joins the party, pilfering money from a unit that can be robbed, and picking the lock on a chest so it opens and drops its loot all lack coverage. A regression in any of them would go unnoticed. We want tests that pin down each outcome: who ends up on the board and on whose side, where they stand, how much money the stage gains, and what the caster pays in MP.

The existing tests follow one pattern. StageFixture.Battle() sets up the stage, StageFixture.Turn(n) hands the turn to a unit, and Cast(skill, target) applies a skill, after which the tests check HP. I want three more of the same shape. Purge: drop bandit 11 to 1 HP with SetHP, cast skill 6 from the cleric, then check that the bandit is destroyed and that unit 12 now stands on Tile_2_1, reports IsPurge(), and is a friend of the cleric. The cleric's MP should be MAX_MP minus 3. Rob: move the bandit onto Tile_1_1 so it is in reach, cast skill 9, and expect stage.AddOnMoney to be 50 and the bandit to have lost some HP. Unlock: create chest role 31 on Tile_1_2 with CreateUnit, attach a LootDrop fixed at 30 money, and have the artificer cast skill 5. The chest should be destroyed, the tile's unit should be null, AddOnMoney should be 30, and MP should drop by 1.

For Rob I only assert that HP falls below max. The exact damage would tie the test to the damage formula, which is not what it is about. Fixing MinMoney equal to MaxMoney makes the loot deterministic. The Rob test does not touch LootDrop, so its 50 is presumably the bandit's own money and still needs a check against the role data.

These tests create and destroy units, and that fires static events. Earlier tests' stages never unsubscribe from UnitTB.onUnitCreatedE, onUnitDestroyedE and onActionCompletedE, or from the Tile mouse events. Stale handlers from those stages would react to the new units and could corrupt state or throw. So StageFixture.Prepare must null these static events before every test, the way a fresh process would start.